When a user adds a referral note and sending it to the notification hub fails or never happens, the note box is still emptied. The typed note is lost and has to be retyped. The text should be kept unless the note was actually sent.

Right now the handler invokes CallAddNotes on NotificationConnectionServer._hubProxy inside a try block, and the catch swallows any exception. The invoke is also wrapped in an outer condition, so it can be skipped entirely. After that block, rdtxtReferralNote.Text is set to an empty string no matter what happened. The clearing is in the wrong place: it runs after the invoke block rather than inside the success path, so a failed or skipped send wipes the user's input.

The smallest fix is to move the clearing inside the try, directly after the awaited Invoke. Then it only runs when the call returned without throwing. BindReferalNotes() and setting firsttime to 1 should stay outside so the notes list still refreshes in every case. I'll update the comment to match.

A test should cover three cases. A successful invoke empties the box. An invoke that throws leaves the typed text in place. A skipped invoke also leaves the text, while the notes are still rebound.